The sales order authorization form carries clutter that makes its handlers harder to read and review. Several handlers build a throwaway grid row and immediately replace it with the header grid's current row. There is a class field that nothing seems to use, a sales-line row fetched after loading lines and then ignored, and the line-update handler reads the Authorize cell a second time even though that value was already read. I want this tidied so each handler says plainly what it does, with no change to what users see or to what is sent to Navision.

Every handler that works on the selected sales order (the header selection change, the authorize action, both posting actions and the two posted-documents actions) creates a `new DataGridViewRow()` and on the next line assigns `datagridviewSalesHeader.CurrentRow` over it. The allocated row is never used, so the extra line is noise. It also suggests, wrongly, that `selectedRow` can never be null. The selection-change handler already guards against a null `CurrentRow` and a null order number, and the others rely on their catch blocks to report the error. Declaring and assigning in one statement keeps both behaviours and makes the null case easier to see.

The field `SalesLineRow` starts out as a fresh, detached `DataGridViewRow`. Its `Index` on such a row is not a usable grid position, so the initial value is only misleading. It should be assigned before the line-update code reads it, and I still need to confirm that in the event handler where it is set. Leaving the field unassigned tells the reader that the meaningful value arrives later. The `bool authorize` field looks unused, so it can go. I will search the project to be sure nothing else refers to it before deleting it.

After loading sales lines, the selection handler declares `SORow`, allocates a row, assigns `datagridviewSalesLine.CurrentRow` to it and never reads it. Reading `CurrentRow` has no effect I rely on there, so the variable can go. The line that hides column 0 stays.

In the line-update path, the call to `fetchnavisionSO.UpdateSalesLine` currently re-parses the Authorize cell with `Boolean.Parse`, even though that method probably already reads the same value into `auth` earlier. Passing `auth` removes the duplicate read. I need to check how `auth` is produced before relying on it. If it comes from a `TryParse`, then a cell value that cannot be parsed would now pass false, where `Boolean.Parse` throws and the catch reports the failure. That would change behaviour, so I will look at the earlier lines and keep the failure handling the same. The Authorize_Qty parse, the order number and `SalesLineRow.Index` as the line position stay untouched. The existing comment about grid order matching fetch order still applies.

I am not adding null checks to the authorize and posting handlers or changing any Navision call. This is a readability cleanup. Mixing in behaviour changes would make it harder to verify that nothing users do works differently. The comment about the catch showing the error when there is no current row still describes what happens after the cleanup.

There is not much to unit test in a form like this. A manual check should cover the following. Selecting a header row still loads its lines and hides the first line column. An empty or rebinding grid still leaves `selectedSONo` cleared without an exception. Editing a line still sends the same authorize flag, quantity, order number and index to Navision. The posting and posted-documents actions behave as before, including showing an error when no row is selected. If an automated harness exists, the case worth fixing in place is the authorize value that reaches `UpdateSalesLine` for both true and false cell values.